On the save slot screen, `Slot` can briefly hold an out-of-range value (-1 or `Slots.Length`) right after navigation wraps past the first or last slot. Anything reading it that frame gets a bad index. Separately, play time does not start counting when a save slot is picked, so time recorded for the slot is incomplete.

Right now the update copies `Index` into `Slot` before the `padc` block wraps `Index` around. The comment says so: for one frame after stepping past an end, `Slot` can be -1 or `Slots.Length`, and it only comes back in range on the next frame. Any reader of `Slot` during that frame could index out of range. I could clamp wherever `Slot` is read, but the simpler fix is to assign it after the wrap. I keep the assignment outside the `padc` block so it still runs every frame. A test should push the axis down from the last slot and up from slot 0. After the single step that wraps, `Slot` should already be 0 or the last index, never out of range.

The selection method ends by storing `LastSlotUsed`. At that point, for both new and existing slots, I call `PlayTime.StartLocalTime(true)` so the local play-time counter begins once a slot is chosen. I still need to check what `StartLocalTime` does if it is already running, for example when the menu is reopened. `TimeControl`'s `OnDestroy` now also saves overall time, so the two should line up. A test should pick a slot and check that local time is counting.